When a carrier is being upgraded, the buy panel reports stats that leave out the bonuses the player has already earned: current values such as armor or speed are shown without the previous additions. Separately, the upgrade price check fails when the displayed price is a decimal rather than a whole number. The panel should show accumulated stats and handle such prices.

In the `_IsUpGrade` branch, `NowAddHp`, `NowAddArmor`, `NowAddSpeed` and the other add values are overwritten with the real values for `_UpCvID` at `NormalLevel`. Whatever bonus they held before is discarded and never reaches `NowArmor`, `NowSpeed`, `NowForce`, `NowTruck` or `NowExploration`. So the base shown for the upgraded carrier loses the step it already had. The fix is to add each old add value into its matching current value before the overwrite, and the order matters. HP is not folded in the same way; whether it needs the same treatment still needs a look.

For the price check, `int.Parse(GoldNumLa.text)` throws when the text holds a decimal. I switch to `float.Parse` and compare against the player's gold as before. The price is compared as a float, and `IsGoldlLack` keeps its meaning for `ClickBuyBt` (true means the player has enough gold). A formatted value, such as one with a currency symbol, would still throw, so I update the comment to say that.

Tests should cover three things. First, after an upgrade the current stats equal the old base plus the old additions. Second, a decimal price parses without error. Third, `IsGoldlLack` is true exactly when the price is at or below the player's gold.